In the 苍穹乱斗 sky fight, two players end up in the same field, but they cannot actually fight. The skill bar's blow only ever looks for a nearby monster, so one fighter cannot hit the other. As a result, the kill rank and the kills-in-a-row display stay at zero, and the closing honour is the same for everyone.

Fighters should be able to strike each other in that field. A kill should show in the kill rank and in PLZ_LuanWuZhan, and the result should pay 10 honour per kill on top of the base 20. Cancelling a sign-up and then joining again should also work, so players can change their minds before the match starts.

When the selection is missing, is the caster itself, or cannot be attacked, AttackImpl falls back to controller.GetNearAuthenticMonsterEntity(). That works in ordinary dungeons. In the sky fight, though, the only other combatant is a player, so the fallback probably finds nothing and the cast does nothing. No kill ever happens, which is why the existing test can only ever assert a kill count of 0 for the second fighter and an honour of x20.

I can see two ways to fix this. One is to change the general targeting, for example by switching the attack mode everywhere. The other is to branch only where fighting players is allowed. I'm taking the narrow branch. When Singleton<DungeonManager>.GetInstance().CanAttackPlayer() is true, the fallback becomes AttackModeManager.Instance.GetNearestCanAttackEntity(TAttactMode.AllKill, TAttactTargetType.AttactPlayers); otherwise it keeps the monster lookup. That leaves every other dungeon and the open world behaving exactly as before. It also reuses the existing nearest-target search instead of writing a second one. The doc comment on AttackImpl needs to say this, so the player fallback isn't a surprise. The rest of the method stays the same: the target still becomes the Selection, and the cooldown rules still apply.

Some edge cases need thought. The other fighter has to be visible as a player entity that passes CanBeAttack, or the nearest-player search returns nothing. CanAttackPlayer has to be true only inside the sky fight field, or players could hit each other elsewhere; that is worth a look. A single blow also has to be enough to finish the fight in a test. The comment I'm writing assumes 1000 damage at level 120, so the test raises the fighter's level and opens the function that gives the dungeon skill bar.

On the server side, probably in files I still need to touch, a kill has to be credited. That means the killer's count in the PLC_LuanWuCangQiong rank, the kills-in-a-row count shown in PLZ_LuanWuZhan, and 10 honour per kill added to the base 20 in PCC_CangQiongCalculate. The sign-up button should also return to 参加 after a confirmed cancel and go back to 取消报名 on rejoining. I want the test to hold that whole cycle.

For the test, the first fighter joins, cancels through the PAF_Affirm confirm button, and joins again, before the second one arrives. So the second fighter's wait before joining grows from 3 to 11. The first fighter then waits 4, clicks the dungeon skill bar's first slot, and takes a screen. Because two screens are added in between, every later index shifts by two.

The test should check the following:
- After the cancel, the button reads 参加; after the rejoin it reads 取消报名.
- After the blow, the rank lists 苍穹一 first with 1 kill and 苍穹二 second with 0.
- PLZ_LuanWuZhan shows 1.
- The result shows x200 experience and x30 honour for the winner, and x100 for the second.
- The result window is gone after its button is pressed.
- The second fighter's own result still shows them in second place.